The SFTP connection format choices have names that do not say what they build. "TypeUsernamePgpHostKey" actually connects with a private key file, not a PGP host key, so callers can easily pick the wrong format. I want names that state plainly which SFTP login each one produces.

`SetServerConnection` picks one of four `ProtocolConnectionFormat` members and builds an sftp URL from it:
- with password and `-hostkey`,
- with password only,
- with username only,
- with `-privatekey`, where `HostKey` holds a private key file path.

The current names talk about "Type", "Password" and "PgpHostKey". They do not describe these four outcomes, and for the last case the name is wrong. The inline comment is the only hint. I'll rename the members to `SFTPWithHostKey`, `SFTPNoHostKey`, `SFTPNoPasswordNoHostkey` and `SFTPWithPrivatekey`.

I could just add more comments, but callers only see the member names. I'm not renaming the `HostKey` property, so it still doubles as the private key path and the comment stays. The connection strings stay exactly the same, including the double space before the switches.

The enum declaration and every caller must change as well; the compiler will flag any I miss. I still need to check whether any config stores these formats by name or by number, so the member order and values are kept. A test should check that each member still produces the same connection string as before.